Where the diagram runtime clears an edge's expression on delete, tells HUDs that a node was deleted, and tells HUDs that a node was renamed, each encoded string is cast to StringValue. The casts add noise. I want them gone with no change in behaviour.

There are three places that build effects from encoded strings. Edge deletion adds an EdgeSetExpression with an encoded empty string. Node deletion adds a HUDUpdateDelete for each HUD in program.huds. Node rename adds a HUDUpdateName for each HUD in node.p.huds, with the old and new names. Every one of these wraps Patcher.encode(...) in an explicit (StringValue) cast. If the string overload of Patcher.encode already returns StringValue, and I expect it does but still need to confirm, then the casts are redundant. They also hide a mismatch that the compiler would otherwise catch, because an explicit cast turns a type error into a runtime cast.

I remove the casts and pass the encode result straight to the effect constructors. I don't add a typed wrapper helper, because one more name would buy nothing if the overload is already typed. If the build fails without the casts, that tells me encode returns a wider type, and I would revisit the overload rather than put the casts back. Nothing else needs to change. The existing delete and rename tests should still see the same encoded values reach EdgeSetExpression, HUDUpdateDelete and HUDUpdateName.